The shared GUI style for list rows hard-codes its height as a literal 30 instead of using the file's shared row-height value, so the row button and any layout that spaces rows can drift apart if one is tuned. The row style's height should follow that single value, in the same clean-up spirit as replacing bare magic numbers elsewhere.

In the style setup, every ghost style gets a literal height: Link and LinkOn 30f, Chip and ChipOn 26f, Action, ActionKey and Danger 34f, and Row 30f. Row is the one whose height matters beyond its own look: scrolling lists probably step by a row height when they lay out entries, and RowH is the name meant for that. While Row carries its own 30f, changing RowH would leave buttons taller or shorter than the slots they are drawn in, with overlaps or gaps. I point Row's height at RowH and leave its font size, style, colours, MiddleLeft alignment and 12-pixel horizontal padding as they are.

I am not folding the other 30f (Link, LinkOn) into RowH: they are links, not rows, and sharing a number by chance is no reason to tie them. The routed-RPC calls that now name ZRoutedRpc.Everybody instead of 0L are the same tidy-up. I should check what RowH is set to; if it is not 30, rows change height, and every place that places rows by hand should use RowH too. A check should pin Row.fixedHeight to RowH.